The tests don't follow the conventions the rest of the codebase uses. They lean on LINQ, on lambdas passed to xUnit helpers such as Assert.All and Assert.Contains, and on newer C# forms: using declarations, object initializers, expression-bodied members and single-statement bodies without braces. The test sources should read like the engine code, with every block braced, plain loops instead of LINQ or predicate lambdas, and no System.Linq import. Each test must still check exactly what it checks today. Matching the codebase keeps the tests readable alongside the code they exercise and stops two styles from drifting apart.

This test file mixes styles. The path helper and several loops have unbraced foreach and if bodies. The sorted-ship-list test declares three ships in one statement and builds its list of type names with List.ConvertAll and a lambda. Ship-group checks go through Assert.All with a lambda, and the return-to-port test calls Assert.Contains with a predicate over a cast of ShipsInPort. The sibling test files have the same habits plus LINQ (Concat, OfType, Select, Distinct, First, Cast), using declarations and object initializers. I want the whole test suite written the way the engine is: braces everywhere, one declaration per statement, explicit loops, and no System.Linq.

Most of the work is mechanical. The braces go in, the three ships get declared separately, and the type-name list is built by a foreach into a List<string> that is then compared with Assert.Equal. Each Assert.All becomes a foreach that asserts per ship: Assert.Same for currentGroup, and Assert.Equal to six decimal places for CombatEfficiency. One difference I accept is that Assert.All gathers every failing element, while the loop stops at the first one. For tests this small, that costs nothing real.

The port assertions need more thought. I could write two more local loops, but the map-board job tests already have an InPort(Location, name) helper, currently a LINQ First call. I'll rewrite it as a loop that returns the matching ship or null, make it internal static, and call MapBoardJobTests.InPort from here with Assert.NotNull. Returning null rather than throwing matters. First would throw when no ship matches, and that would bypass the assertion. I still need to check the existing callers in the map-board tests. They probably use the result straight away, so a missing ship now shows up as a null dereference and not as a First exception. Either way the test fails, but I'll look over each call site.

Other files change along the same lines. In the scenario tests, Ships is built from a small generic ChildrenOfType<T> helper that preserves order (Japan first, then Allies). The Contains and Distinct checks on the turn-3 reinforcements become flags plus a list of the IDs seen. The TF lookup and CountTexts become loops. In the battle tests, object initializers become plain assignments, and in the map-board tests the using declaration becomes a using block. Once no caller relies on it, System.Linq comes out of each using list. I also need to find any remaining predicate overloads, such as the DoesNotContain on taskForces, and rewrite them the same way.

No behaviour under test changes. The checks to keep are the same as before. The ship order stays CV, CV, CA, CA, AK, with Enterprise first, list[9] null and two carriers. Every task-force ship still points back to the task force. Combat efficiency is still checked before and after returning to base. Enterprise has to end up at Pearl and Northampton at Midway. Turn 3 still has an Allied AK with a positive ID, a 100-strength LST, and no duplicate IDs. Running the suite before and after should give identical results.